The app's server addresses are fixed in the code. That means nobody can point a build at a local or staging backend without editing and recompiling. We want the backend location to be overridable at launch, falling back to today's defaults when nothing is set.

Right now the mailbox wiring builds both CorreioDeEventos and CorreioDeSolicitacoes with a hardcoded base address. The same literal appears again in ServicoDeConta's Url constant. The relay client in BuscaEntreAparelhos and the ICE function in EnderecoDoValvotra each hold their own literal. Running against another backend means editing every one of these. I'll read a single environment variable, VALVOTRA_SERVIDOR, and fall back to the existing literal with ??. I'm not adding a config file or settings UI, because this is a developer override. Inside ServicoDeConta, Url has to stop being a const and become static readonly, since a const can't hold a runtime value.

The override is one variable for every endpoint. So if it's set, the relay and ICE calls also go to that one server instead of their separate defaults. That's probably what a local stack wants, but I should say so. An empty-string value isn't null, so it skips the fallback and yields a bad address, and the Uri constructor in EnderecoDoValvotra would probably throw. I'm leaving the publishable keys alone, and other files that still hardcode addresses need a look. A test should set the variable and check that the mailbox correspondents get it, then unset it and check they get the default.